Two problems in the SQL Server repository handling. When the server runs on the default instance, the instance name is empty. Its record is then written with an empty Name, and the code that reads the repository cannot match it back. The analysis of the repository also counts array snapshots of any volume exported to this host as belonging to this server, so unrelated snapshots show up as "not in repository". The default instance should be recorded under a usable name. The analysis should only consider snapshots of the base volumes that this server's records name.

RecordOwner looks up the Instance element under /SQLServerRepository/Server/Instances by _instance. When it has to create one, it writes a Name child with that same value. For the default instance _instance is the empty string, so the record gets an empty Name. The readers take the text of that Name element, and an empty value there probably breaks matching or display. I'll map an empty _instance to "(local)" in one local variable and use it for both the NamedChild lookup and the new Name element, so lookup and creation agree. I'm doing this here rather than changing _instance itself, because other code may rely on the raw value, which still needs a look. One catch: existing repositories that already hold an empty-named Instance will no longer be found by this lookup. Whether that needs a migration is worth checking.

AnalyzeRepository currently runs ArrayCommand("showvlun") in addition to ArrayVolumes. It adds the first token of every export line to serverVVs, next to the RCvv values from the Snapshot records. So any vv exported to this host, even one belonging to another application, has its _ro_<ts> snapshots flagged as unknown. I'll drop the showvlun call and the export parsing entirely. serverVVs then comes only from //Snapshot/RCvv. That also removes one way the method returns 1, since a failed showvlun no longer matters. The doc comment has to be updated to say the base vvs come from the records.

Tests should check three things. A default-instance record is created and then found again under "(local)". A named instance is unaffected. A snapshot of a vv that is exported to the host but not recorded is no longer reported in notInRepository.